MatchOrientation does not give the lag effect its ratio field promises. A ratio of 0.5 only copies half of the target's rotation, always measured from identity, and an unset ratio of 0 leaves the object stuck at identity. It should instead ease toward the target over frames, and it should simply copy the target when no ratio is set.

In LateUpdate the script slerps from Quaternion.identity to _targetTransform.rotation by _ratio. Because the start point is always identity, the result is a fixed fraction of the target's rotation. There is no smoothing, and the object never actually matches a rotated target unless the ratio is at least 1. The field comment says the ratio should be the percent of the required move made each frame, to allow lag. That only works if the slerp starts from transform.rotation, so each frame closes a share of the gap that is left.

An unset serialized float defaults to 0, which with the new start point would freeze the object in place. I treat any ratio that is not greater than 0f as 1, meaning an instant copy. Values above 1 are probably clamped by Slerp, but that is worth checking. The null-target branch still disables the script. A test should pin three things: ratio 0 matches the target in one frame, ratio 1 does the same, and 0.5 halves the remaining angle each frame.